Searching interval closings (IntervalovaUzavierka) by date range comes back empty or incomplete whenever closings newer than the selected end date exist. The search walks backwards from the newest record and stops as soon as it meets one past the range. Such newer closings should be skipped so the search keeps going back and finds the closings inside the range. Progress reporting should also cope with a message that has no stamp.

The interval-closing walk in ResultDataSource starts at the newest message and moves backwards. Today it continues only while the message has a Stamp whose Date lies between request.GetFromDate() and request.GetToDate(), both inclusive. Anything outside that window in either direction ends the walk. Because the walk begins at the newest end, a single closing dated after the To date stops it before it reaches the range. The user then sees no rows, even though matching closings exist further back.

I want only the lower bound to end the walk. A message without a stamp, or dated before GetFromDate(), still stops it. For a closing on or after the From date, I check the To date only when deciding whether to call AddRow. The existing step to the first readable message before the closing's start block still runs, so closings newer than the range are passed over rather than ending the walk. I prefer this to rearranging the loop, because it keeps the existing traversal and changes only what ends it. Both bounds stay inclusive. The comment above the check needs rewriting to match the new rule.

Separately, both progress strings format message?.Stamp.Date. That throws when a message exists but its Stamp is null, which is exactly a case the walk is meant to handle. I'll make both use message?.Stamp?.Date. A test should cover closings newer than To followed by in-range ones: only the in-range ones should appear. It should also check closings exactly on each bound, a stamp-less message ending the walk, and progress reporting on a message with a null stamp.